When the hallway story mission (Mission2_2) starts, the player is not placed at the hallway's start and Tommy gives no briefing. When it ends, the player stays in the hallway with no closing line. The mission should teleport the player in and back to the street, with Tommy's dialog at each end, and the test should check all of this.

Today the hallway scene sets up a cutscene before Mission2_2 at the hallway's StartPoint. When that cutscene ends, it only switches the hallway on and activates its gunmen and cover lines. No component moves the player, and no dialog is shown. There is also no After cutscene, so killing the gunmen simply ends the sub-mission where the player stands. I plan to follow the pattern other scenes probably use. I attach a SceneForMission2_2 to the Before cutscene with PlayerPosition set to StartPoint, and call its Dialog1 in OnEnd. I then add an After cutscene at a new street point at (-30, 0, -150) that carries a SceneForMission2_3, and call its Dialog1 when it ends. Writing the teleports by hand in OnEnd would duplicate what those scene components probably already do.

The test has to pin down the player's position and the StoryDialogText at both ends. After the initial run, the player should sit at StartPoint and the text should read "Tommy: The cops are coming. Hold them off!". Once the mission object is gone, the player should be at the street point. After a further two-second run, the text should read "Tommy: Not bad at all.". This extra wait suggests the closing dialog may only appear after the exit cutscene finishes, though that ordering still needs a look. The existing MaxStar check of 5 should still pass.